The procedure wrappers in the MultiBatchManagement dictionary assembly do not line up with the Dexterity Bridge API they call. Several invoke methods pass an invoke option the Bridge probably no longer offers, and they reach the shared dictionary root through the instance (`this.root`), which likely fails to compile because the root appears to be static. Sibling wrapper files have the same drift. The assembly needs to build cleanly against the current Bridge and call procedures with its standard, no-extra-behaviour option. Until then, integrating code cannot reference these wrappers or invoke the procedures at all.

Each wrapper's Invoke method does the same work. It builds an Argument array, slot zero for the return value where there is one. It converts each parameter with root.PrimitiveToArgument, root.ArrayOfPrimitivesToArgument or the parameter's own ToArgument. It calls WrappedScript.Invoke, then copies values back into inout parameters that are not anchored. In this file every root converter call is written as this.root, and every invoke passes InvokeOptions.Default. The sibling files show the same pattern with small variations: one passes InvokeOptions.Void, and one subscribes events with AttachType.BeforeOriginal and AttachType.AfterOriginal.

The main cause is probably the static root. Elsewhere, root is to be used inside constructor initializers in place of MultiBatchManagement.Dictionary, for example base(root.Dictionary.Forms["MBPB_Batch_Selection_Advanced"]). An initializer like that cannot touch instance members, so root is almost certainly a static member of the enclosing dictionary class. In C#, reaching a static member through this is a compile error, so every this.root here has to become plain root. That is a purely syntactic fix and changes nothing at runtime.

The invoke option is the other half. Default and Void look like names the Bridge enum probably no longer has, while None is plainly the plain-call value the other wrappers are moving to. I will use None everywhere rather than keeping a per-file mix. Before settling on None, I still need to check the Bridge assembly to confirm it carries the same meaning Default was meant to carry. Void was applied to a procedure with no return value, and None should cover that case too, since the argument array already decides whether slot zero is a return. The event attach names follow the same reasoning: Before and After replace BeforeOriginal and AfterOriginal, and the remove side of each event stays as it is.

Some edge cases need care. In the first wrapper, the length check on inoutParam2 still runs before conversion and still throws an ArgumentException for anything other than 20 elements. The copy-back logic that checks IsAnchored before writing args[n].Value into the field is untouched, and so are the casts to Int16. The procedure whose first argument is an Int16 return value, with inoutParam1.ToArgument() in slot one, keeps that ordering. None of these paths depend on the option value, as long as None does not suppress reading results back into args. That is the one behavioural assumption I need to confirm against the Bridge.

Other files need the same treatment. There are more procedure wrappers in sibling files, form wrappers that still reference MultiBatchManagement.Dictionary and need to go through root.Dictionary, and the event attach names. Further files probably carry the same Default or this.root pattern, so I should search the whole project for InvokeOptions.Default, InvokeOptions.Void, this.root and the Original attach types rather than trusting what I happen to fix by hand.

For tests, the first bar is that the assembly compiles against the current Bridge. Beyond that, a test against a running dictionary should call one of these procedures with an unanchored inout optional parameter and check that the value set by the script comes back. It should do the same for the Int32 and Decimal out parameters of the wrapper that has them. A further test should pass an array of the wrong length and check that the ArgumentException still names inoutParam2. Another should subscribe to the before and after events and confirm they fire in the expected order around the original script.